Two field-group comments in GameManager say little about the fields beneath them: one ignores that some of them are debug switches, the other describes fields by what other code needs, not what they hold. Reword both to describe the fields plainly and accurately.

The first group in GameManager mixes plain tuning numbers, such as attackGoalIgnoreDistance, with booleans like alwaysShowDefenders and alwaysShowHealth. Those booleans are really debug switches, but the current comment talks only about where the tuning values come from. A better comment names both kinds of field and stops commenting on where they came from. The second group starts with storeTabBoosters, storeTabGems and storeTabElites. Its comment describes them as what other methods need, not what they hold. I'll say they are the store tabs, plus where each was scrolled to, the flash sprite and the blood effect. The scroll-position part assumes the fields further down the group hold per-tab scroll state, so I still need to check those declarations before claiming it.

This touches only comments. No field name, type, default or serialized value changes, so Inspector data and anything referencing these fields are unaffected. There is nothing behavioural to pin in a test; a clean compile is enough.